Three small problems in DataManager. Spending or gaining a nonzero amount of funds plays the fund sound twice. RefillItemsTemp can come up short: with fewer than five of item 0 owned, some equip calls add nothing. When reading the save file fails, the file stays open. I want one sound per fund change, a full refill every time, and the file always closed.

In the fund method, the deduction branch calls AdjustFund(-newFundAbs) and then always calls PlayFundOut. The other branch calls AdjustFund(newFundAbs) and then always calls PlayFundIn. AdjustFund already plays a sound when the change is nonzero, so any real change plays it twice. I could remove the sound from AdjustFund, but other callers probably rely on it, so I'll leave AdjustFund alone. Instead, both branches here will play their sound only when newFundAbs is 0, which is the one case AdjustFund stays silent. A zero amount still plays the sound exactly once.

RefillItemsTemp clears the equipped items and then calls EquipItem(0) several times. Each call takes one from itemPossessedQty, so a short stock silently leaves slots empty. I'll set itemPossessedQty[0] to 5 before the equip calls so every call succeeds. Whatever else ClearEquippedItems does to the owned count still needs a look. The round test should equip item 0 five times, then refill, and check that the item panel ends up with five buttons.

In the load path, bf.Deserialize runs before file.Close. If it throws, the handle leaks and later saves may fail to open the file. I'll wrap the read in try/finally so the file is closed either way, and let the exception propagate as it does now.